The auction house's idle banner and its sign flag, in both the idle and collectible states, play their animation once and then stop. They should keep animating for as long as that state holds. A frozen flag makes it hard to tell at a glance whether sales are waiting to be collected.

When the building refreshes, this code shows the banner visual if there are sales and not everything is collectible. It then calls pView.PlayAnimationForVisuals with BannerAnimation_Idle. It also picks FlagAnimation_Collectible or FlagAnimation_Idle for the sign, depending on bHasCollectible. Those calls pass only the visual ID and the animation name, so the view falls back to its default playback behaviour. Judging by the symptom, that default probably plays the animation a single time. These are state animations, so the intent is almost certainly continuous playback.

I'd rather make looping an explicit option on PlayAnimationForVisuals and pass true at these three call sites than change the view's default. Other callers probably depend on one-shot playback, and those still need a look before changing anything. The method's signature in the view has to take the new parameter, ideally defaulting to false so existing callers keep their current behaviour. A test should check that each of these three animations keeps repeating while its state stays the same, and that switching the flag between collectible and idle replaces the running loop cleanly.